Several places in the FAQ fetch and export code call ToString() on values that are already strings: the command-line product name and language, and the FAQ item fields written as XML attributes. These calls add noise and make it look as if a conversion is happening when none is. I'd like them cleaned up so the code reads plainly, while the request URL and the exported XML stay exactly as they are today.

Today the product name is taken from args[0].ToString() and passed through Uri.EscapeDataString. The language defaults to "www" and is replaced by args[1].ToString() only when exactly two arguments are given. When building each FAQ element, the code checks every field (title, publishdate, text, url, type, productFaqUrl) for null, substitutes an empty string, and otherwise calls ToString() on it. For a string, ToString() returns the same instance, so these calls do nothing. The ternaries pair each field with "" and the result goes to SetAttribute, so the fields are probably strings already. Dropping the calls should change no output, and it makes clear that no real conversion takes place.

I keep the explicit null checks rather than switching to the ?? operator, which the ternaries almost invite. That keeps the edit narrow and leaves the "null becomes an empty attribute" rule, which the existing comment documents, easy to see. UniqueId still keeps its ToString() because it is probably not a string. One edge case is a null args[0]. Before, the ToString() call would throw; now EscapeDataString will throw instead, with a different exception type. Command-line arguments are probably never null, so this should not matter in practice. A test should confirm two things. First, the generated request URL is the same for a product name containing spaces and parentheses, with both two and three arguments. Second, the FAQ XML still writes empty attributes for null fields and the exact values for non-null ones.